Several test classes each keep a private copy of the same two helpers: one reads a text value out of a "screens" listing, the other runs a test against a throwaway PlayerPrefs folder. The copies have drifted apart in how they report a missing text. I want one shared version that every test uses, with one clear behaviour.

Each test class now has its own Text, and RankTests and PlayerProfileTests also have their own InTempPrefs. RankTests returns null when no line starts with "  text <path> = ". MonsterFightTests returns "" in that case. PlayerProfileTests and MiniGames2Tests use Single, so they throw when the line is missing and also when it appears twice. The temp-folder helpers differ only in the "garderel-rank" versus "garderel-prefs" prefix, the parameter name and layout. I'll put one static copy of each on GamePlayer, which already holds the shared RepoRoot helper, and have each class pull them in with a using static. I'll keep the original short names so the call sites stay as they are.

For a missing text I choose null, taken from the FirstOrDefault form: a missing line is then something a test can check for instead of an exception. The cost is that the Single callers lose their duplicate-line check. MonsterFightTests callers that compare with "" need a look, as does the leftover comment there that still promises "". A quick test should check that a present path returns the text after the prefix, that an absent path returns null, and that the prefs folder is deleted even when the test throws.